The Labyrinth game code still depends on the Squared.Render library and calls older collision APIs, which blocks the move away from that renderer. ObstructionTest no longer matches the current SpatialCollection enumerator and collision-visitor interfaces. The project should build without Squared.Render. Obstruction queries should keep behaving the same way, reporting the first collidable the visitor accepts inside the query bounds.

Right now ObstructionTest declares its SpatialCollection<T>.ItemInfo unassigned. It pulls items with e.GetNext(out item), re-checks each against the visitor's bounds with Bounds.Intersect, and stores the hits in a pooled buffer. It then asks each buffered collidable to Visit the visitor, returning result through an out parameter. The enumerator and visitor contracts these calls rely on probably no longer exist in that shape. GetNext now takes the item by ref, so the local has to start as null, and the visit goes through visitor.Visit(candidate, ref result). This file also imports Squared.Render without using it, so that import goes, as it does across the other game files.

I am keeping the buffering and the exact re-intersection, because the spatial query still returns items from overlapping cells that can lie outside the bounds. The loop over the buffered hits still stops at the first true. A test should check that an item in a touched cell but outside the bounds is never visited. It should also check that result holds the first accepted collidable, and that a query with no hits returns false.